Recreating a bank file for a cash payment that was already sent should give back exactly the records that went out the first time. Today, changing the supplier's or paying account's bank number afterwards may change what is recreated. Also, when a reversal is refused because its original events were already processed, no refused bank file should come back.

The existing bank file test checks that each record is 120 characters and pins the detail and total records, for example the line starting "1063-001  98765432". It never recreates the file. My concern is that RecreateBankFile probably rebuilds records from the supplier's PaymentDetails.BankDetails and the account's BankingDetails.BankDetails as they are now, not from what was sent. A recreated file is meant to reproduce history, so editing a card later must not change it. I'll extend that test: after the first file is built, set the supplier's BankNumber to "063001" and the account's to "062000", call RecreateBankFile with the same format, and assert the records match the originals. The service side needs a look to find where it reads live bank details and to make it use stored values instead.

Second, in the reversal test ProcessContainerCustom returns false with two OriginalEventHasAlreadyBeenProcessed results, but the refused-file out parameter is thrown away. I'll name it and assert it is null, so a refused reversal cannot also hand back a bank file.